Three problems in the fire scene need fixing and test coverage. The scene fails to lay out when there are fewer personage skin names than windows that need them. A deactivated hose still takes touches. A partial result such as 5 fires and 5 animals earns no medal, when it should earn the first one. Tests should pin down all three.

Today FireLocation calls Init on each window with nameSkinPersonage[countPer]. If the skin list is shorter than the number of personage windows, that index probably runs past the end and the layout breaks. I'll wrap the index modulo the list length, so skins are reused rather than the game demanding one name per window. In Hose, OnTouchDown calls ChackActive and ignores the result, so isDeActive has no effect. It should return false early so the touch passes on. In TableFinish the two medal conditions are swapped: the first medal needs a full 6, the second needs at least 4. So 5/5 shows nothing, even though the comment says a later medal never appears without the earlier one.

In the tests, I cut the skin list to six entries, then run "seed 1" and reload the Fire scene before the existing asserts, which still expect 6 personages and 6 fires. For the hose, I set isDeActive, drag, check IsActive stays false, release, and restore the flag before the window loop. The medal theory's 5/5 case changes from 0 to 1, and 2/6 still expects 2.